Opening the schedule form for an existing plan shows an empty form: the course, activity, room, teacher, dates, times and weekdays of the stored schedule never appear, and the view model keeps a blank schedule rather than the fetched one. The automatic date and time corrections (end after start, session length) also do nothing. Changing the selection that reloads teachers and rooms piles duplicate entries into those lists, and ticking a weekday more than once repeats it. Editing a schedule should show its stored values, keep the lists and weekdays free of repeats, and keep dates and times consistent.

Right now the constructor creates a local `ScheduleModel`, and when `scheduleId` is not empty it starts `App.Run` with `ScheduleClient.ByIdAsync`, whose callback only reassigns that local variable. Straight after, still inside the constructor, it sets `Schedule = schedule` and runs the prefill block guarded by `schedule.Id != default`. The fetch is asynchronous, so at that moment the local probably still holds the fresh model with a default Id. The prefill is skipped, and `Schedule` keeps pointing at the empty model even after the fetch returns. That explains the blank edit form.

The constructor cannot await, so the natural fix is to move the prefill into the `ByIdAsync` callback and assign `Schedule = result` there as well. The check commands capture the local variable, so it still needs updating in the callback. I keep the outer `Schedule = schedule` for the new-plan path. When the fetch resolves later, the callback overwrites it with the stored model, which is what I want. One edge case still needs a look: the selections are matched by id against `Courses`, `Activities`, `Rooms` and `Staffs`, so if those lists are still loading when the callback fires, the matches may come back null. The existing `Courses?` null check stays as it is.

The four `WhenAnyValue` pipelines on `StartOn`, `EndsOn`, `StartAt` and `EndsAt` build a Throttle/DistinctUntilChanged/Do chain and assign it to a discard without subscribing. Nothing ever runs, so the end date never moves after the start date and the session duration is never applied. Each chain needs a `Subscribe()`. Once they are live, two hazards appear. The time handlers dereference `Course.SessionDuration`, and `Course` is null until a course is picked, so I guard on `Course is not null`. The date handlers push `EndsOn` forward or `StartOn` back whenever `StartOn >= EndsOn`. In evaluations-only mode that is probably wrong, because an evaluation may start and end on the same day. I skip that adjustment when `_isEvaluationsOnly` is set but keep the `CheckThisDay` call.

The two pipelines that invoke `StaffsCmd` and `RoomsCmd` when a non-empty selection changes append into `Staffs` and `Rooms` without clearing them first. Each change therefore stacks another copy of the lists. Clearing in a `Do` just before the command is invoked keeps the reload local to these pipelines. These chains subscribe on the task pool, so I need to check whether clearing an observable collection there is fine for the bindings. If it isn't, the clear has to hop to the main thread.

Each weekday setter adds its day to `_dayOfWeeks` whenever the value is true. The prefill now sets the flags, and `CheckThisDay` presumably ticks the start date's weekday too, so the same day can land in the collection twice. That would skew whatever is sent to the availability checks. Changing `_dayOfWeeks` to a set would touch every other use of it, so I add a contains check before each add instead. The removal branches stay as they are.

Tests should cover these points. Opening with an existing id fills every selection, date, time and weekday from the fetched schedule, and `Schedule` ends up being that model. Setting a weekday flag true twice leaves one entry. Changing the driving selection twice leaves no duplicated staff or rooms. After the throttle, `StartOn >= EndsOn` sets `EndsOn` to one day after `StartOn` in normal mode and leaves the dates alone in evaluations-only mode. Changing `StartAt` with no course selected does not throw.